The tests for enemies, game over, chests, the rating prompt and the Store carry job codes in their names, such as J9_, J10_, J11_, J14_ and J15_. The class comment also lists the tests by those codes. The codes point at a numbered list of jobs that a reader of the test code cannot look up, so they say nothing on their own. Test names and the header comment should describe behaviour in plain words only. The same cleanup should go through the Game-scene tests, so that test runner output reads clearly across the suite.

Right now every method in MoreJobsTests starts with a job code and then a descriptive phrase. Examples are J9_FromLevelSixEnemiesAppearWanderAndCostLivesUntilTheGameIsOver, J11_ChestsGiveCoinsOnceEveryWorldAndCharacterIsUnlocked and J15_APurchaseWithTooFewCoinsChangesNothing. The header comment says the class covers "J9, J10, J11, J14 and J15 of the jobs". The descriptive part of each name already states the behaviour under test. The prefix only adds a cross-reference to a numbering that a reader of these tests cannot look up. Two tests share J11 and two share J15, so the prefix also groups by job number rather than by meaning.

The simplest fix is to drop the prefix and keep the rest of each name as it is. I could rename each test more heavily or split the class by feature. That would churn more than needed, because the phrases are already full sentences. I also keep the class name MoreJobsTests, since renaming it would ripple out to whatever refers to it, and that is not the problem. The header comment becomes a plain list of the areas covered: enemies, game over, treasure, the rating prompt and the Store. That matches the subjects of the tests below it. Test bodies, attributes and InlineData cases stay untouched, so the Theory on seeds 3 and 1 still runs the same cases.

One edge case is a name clash. Stripping the prefixes must not leave two methods with the same name. The two J11 tests become AChestGivesAWorldACharacterOrCoinsAndTheOthersStopAnswering and ChestsGiveCoinsOnceEveryWorldAndCharacterIsUnlocked, which are distinct. The two J15 tests become TheStoreSellsACharacterForAHundredCoinsAndGoesBackToTheMenu and APurchaseWithTooFewCoinsChangesNothing, which are also distinct. GameJobsTests gets the same treatment, with J1 through J8 and the rest dropped and its header reworded, so the suite stays consistent. Its repeated codes, such as J3 and J7, likewise leave distinct names. Anything that filters tests by the old prefixed names, such as a CI filter or a doc, probably needs a look, because those names stop matching.

No new test is needed, because behaviour does not change. The check is that the suite still compiles and discovers the same number of tests and Theory cases under the new names, all passing as before.